The ObjectPool component keeps its inactive instances in a list named `pulledObjects`, which is a misspelling of "pooled". The name suggests objects that have been taken out of the pool when it really holds every pooled instance. That misleads anyone reading or extending the class. The field should be named for what it holds, with no change in behaviour.

ObjectPool builds its list in Start, instantiating `pooledAmount` copies of `pooledObject`, deactivating each and adding it. `getPooledObject` scans the list for the first entry that is not `activeInHierarchy` and returns it. If none is free and `willGrow` is set, it instantiates, deactivates and adds one more; the doc comment says it otherwise returns null. The list is the whole pool, active and inactive entries alike, yet it is called `pulledObjects`. That reads as "objects currently checked out" and sits oddly beside `pooledObject` and `pooledAmount`. Renaming it to `pooledObjects` matches the rest of the class and says what it holds.

This is a pure rename, so every reference has to change: the declaration, the construction in Start, the add in the loop, the loop bound, index check and return in `getPooledObject`, and the add in the grow branch. The field has no access modifier, so it is private by default in C#. Nothing outside the class should depend on it, though I would still search the project to make sure. Behaviour does not change. A test, if any, only needs to confirm that the pool still hands out inactive objects and grows when `willGrow` is true.